The car menu and car platform code has casts that do nothing and names that mislead: the wheel-selection handler calls its argument `wheelId` though it is a wheel entry with a `key`, and the spawned car's `PlayerCar` is called `selectedCarInfo`. I want this tidied with no change in behaviour, so it reads correctly.

In `CarMenuScreen`, the locked-car lighting picks `Color.black` or `(Color)lockedCarAmbientColor`. The cast only does something if that field is not already a `Color`. It is probably declared as a `Color`, so the cast is noise. I should check the declaration first, because with a `Color32` the ternary could stop compiling or change meaning. The wheel subscription's parameter is an item whose `key` is passed to `wheels.GetObject` and `carPlatform.ChangeWheels`. Calling it `wheelId` suggests it is the key itself, so `wheel` is the honest name. The null checks and the skip for missing keys stay as they are.

The same cleanup belongs in `CarPlatformController`. The `(GameObject)` cast on `Instantiate` is probably redundant if the generic overload is chosen and returns a `GameObject`. `selectedCarInfo` becomes `spawnedPlayerCar`, since it is the `PlayerCar` component of the car just spawned. None of this should change behaviour. A check should confirm that the code compiles, that selecting a wheel still swaps the wheels, that locked and blackOut previews still light the same way, and that `mLastUnlockedCar` is still set only for an unlocked car.